When user input arrives while no built-in method dialog is open, it is thrown away, but the release signal for the waiting thread still gets raised and stays pending. The next dialog that opens then stops waiting at once, before the user has answered. A dialog should only be released by input given while that dialog is actually open.

Right now SetUserInputResult calls ParseUserInputResult only when _currentMethodPage is non-null, but it calls _userInputArrivedEvent.Set() either way. Because the event is an AutoResetEvent, a Set with no waiter stays signalled until some thread waits on it. The next dialog's wait then returns at once, before its page has parsed any input. Stale signals can also come from an earlier dialog, for example one set just as that dialog was leaving its wait. So I need two fixes. First, set the event only inside the non-null branch, so dropped input never signals anyone. Second, reset the event in SetCurrentMethodPage, before the new page is assigned, so every dialog starts clear. I prefer the reset at page assignment over a reset just before each wait, because SetCurrentMethodPage is the one place a new page is installed. I still need to confirm that every dialog goes through it before waiting. The comments on the field and in SetUserInputResult describe the old behaviour and should be updated.

_cancelEvent probably has the same issue, but I'm leaving it out of scope for now. There is also a race to keep in mind. If input arrives between the page assignment and the start of the wait, it is kept, because the reset happens before the page is assigned. A test should cover three things. Input sent with no page open must not let a later dialog's wait end. A leftover signal from an earlier dialog must not release the next one. Input sent while a page is open must release the wait with the parsed result.